When an update's custom action batch writes a lot of output, enabling the update hangs: the batch never finishes, and the steps at its end never run. The custom action should run to completion whatever its output size, so updates don't stall.

The custom action is launched through procReboot with UseShellExecute false and standard output redirected. The code then goes straight to WaitForExit without reading anything. Once the child fills the pipe buffer, it blocks on its next write. We are meanwhile waiting for it to exit, so neither side moves. Short outputs fit in the buffer, which is probably why this went unnoticed. The fix is to drain StandardOutput with ReadToEnd before WaitForExit. I could drop the redirect instead, but the code carries a comment tying UseShellExecute to the redirect. I'm not sure whether anything relies on the output, so I'd rather keep the redirect and just consume it. Standard error doesn't appear to be redirected here, but that is worth a check, because a second redirected stream read this way could deadlock too.

The test should write enough output to overflow any pipe buffer and then prove the script reached its final command. On this platform the batch is a shell script, and the filled temp copy keeps the mode of the file it overwrites, so I pre-create CustomAction_tmp.bat as executable. The script pipes seq 100000 through timeout 5 cat and then touches a marker under the substituted app path. If the pipe stalls, timeout kills cat, the && stops the touch, and the marker's absence fails the test instead of hanging it.